The timer cue editor in the slide editor still refers to the meridiem enum as TimeMeridiemEnum, while the timer types it works alongside use RVTimeMeridiemEnum. Its using list also pulls in PCO, database, placeholder, registration and serialization namespaces that it does not need. The editor should build against the current timer types, keep its AM/PM-versus-24-hour time validation as it is, and reference only what it uses.

The editor holds a Meridiem property backed by a TimeMeridiemEnum field. During time parsing it checks whether Meridiem is something other than HRS. If it is, the hour may not exceed 12, and in both modes minutes and seconds may not exceed 59. The meridiem type used elsewhere in the timer code is RVTimeMeridiemEnum, which probably sits in ProPresenter.BO.Tools, so this file needs that namespace imported. I will retype the field and the property, and change the HRS comparison to RVTimeMeridiemEnum.HRS. The bounds and branch logic stay exactly as they are. Adding a conversion shim between the two enums would only keep a stale name alive, so I am not doing that.

The imports for PCO, database interfaces, placeholders (both namespaces), registration and serializable look unused here, so I will drop them. After that the compile needs a check that nothing in the file still resolves through them. Any callers or bindings that set Meridiem with the old type probably need updating too. A test should pin down the validation. In AM/PM mode an hour of 13 is rejected and 12 is accepted. In HRS mode an hour above 12 passes that check. Minutes or seconds of 60 fail in either mode.